The sales-document transformation code in Pellarex.Operativi still builds its query parameters and master/detail relations with the old `DataType.Integer` and `DataType.Money` names. Elsewhere in the solution the data-access types are moving to a single, consistent naming: `Int` for integers, `Decimal` for amounts and quantities, `String`, `Boolean` and `Date`. This file needs to follow that naming so it builds and behaves the same as the rest of the code. Every stored value should stay the same: IDs, quantities, prices, discounts, weights, volume and totals.

This class talks to the database through `DataParameter` and `DataParameters` objects, and each one carries a `DataType`. Integer keys use `DataType.Integer`. These include `@idDocRelationInfo`, `@IdDoc`, `@IdRiga`, `@idRigaElaborazione`, `@IdAnagrafica`, `@IdAnagraficaFornitore`, `@NrColli` and `@IdTrasformazioneDocumenti`. Every numeric amount uses `DataType.Money`: `@QtaNonFatturata`, `@QtaEvadibile`, `@ValoreUnitario`, the four `@PercSconto` values, `@ScontoAValore`, `@PesoNetto`, `@PesoLordo`, `@Cubaggio`, `@ImportoScontoTotale`, `@Imponibile`, `@Imposta` and `@Totale`. The two `PropertyRelation` objects that join master and detail on `IdDocRelationInfo` also pass `DataType.Integer`. String and boolean parameters already use `DataType.String` and `DataType.Boolean`.

The need comes from the wider migration. Sibling files in Pellarex.Vendite are being moved off several older spellings onto one vocabulary. Those spellings are `INTEGER`, `CHAR`, `MONEY`, `BIT`, `DATETIME`, `Int32`, `DateTime` and `Integer`, and the new names are `Int`, `String`, `Decimal`, `Date` and `Boolean`. In the same spirit, `WizardOperation.Next`/`Finish` are becoming `NextState`/`LastState`. This file has to use the same names, or it will stop matching the rest of the code. So I map `Integer` to `Int` everywhere, including the two `PropertyRelation` constructors, and `Money` to `Decimal`. `String` and `Boolean` stay as they are.

I could add a local alias or keep the old members as obsolete shims in the enum. I won't. That would keep two names for the same concept alive, and the other files are plainly converging on one set. A mechanical rename at each call site is easy to review and leaves SQL text, parameter names and values untouched. The commented logic stays the same as well. `@RigaAccorpata` is still true only when `RotturaArticolo` is greater than 1, and both master and detail queries still share one parameter collection.

The real semantic risk is `Money` becoming `Decimal`. A money-typed parameter has a fixed scale. A decimal parameter may be sent with a precision and scale inferred from the .NET value, or with whatever defaults the data layer applies. I still need to check how the data layer maps `DataType.Decimal` to the provider type. If it rounds or truncates, fractional discount percentages, unit prices with many decimals, or small weights and volumes could be stored differently than before. Columns declared as money in the database should accept a decimal parameter without trouble, but the mapping is the thing to confirm. The integer rename should be neutral, as long as `Int` maps to the same 32-bit provider type that `Integer` did. The values all come from `int` fields or `GetField<int>`.

Beyond this file, every other use of the retired names across the solution has to move together, or the build breaks. That covers any remaining `Integer`, `Money`, `DateTime` or `Int32` usage in other data layers and wizards. The `DateTime`-to-`Date` change in the sibling wizard deserves its own look, to make sure time parts are not dropped where they matter. None of that applies here, because this file has no date parameters.

A test should run the row-insert path with a row whose unit price, discount percentages, weights and cubaggio carry several decimal places. It should then read the inserted row back and assert that the values match exactly what was written before the rename. It should also cover both branches that set `@QtaEvadibile` and `@ImportoScontoTotale`. A second check should load the simulation master/detail pair through the `IdDocRelationInfo` relation and confirm the details still attach to the right masters.